Several paginated "get all" query handlers in the ModuloConfiguracaoOperacao queries name their repository query field and factory parameter after an unrelated entity. For example, the handler for controller sections uses "ControladorOperacao" names. Each handler should instead be named for the entity it actually returns, so readers are not misled about what is being queried.

ConsultaObterTodasSecoesControlador returns PaginaResultado of Dados.SecaoControlador. It takes a FindAllJoinedFactory of SecaoControlador, converts the created query to pagination through AdaptadorPaginacao.ConverteParaPaginacao, and executes it in Handle. The behaviour is fine. The problem is the names: the field is findControladorOperacaoQuery and the parameter is findAllControladorOperacaoFactory. These look copy-pasted from another handler, and the sibling handlers carry the same stale ConfiguracaoOperacao or ControladorOperacao names. I'll rename them to findSecaoControladorQuery and findAllSecaoControladorFactory, and do the same for the sensor, controller, product-application and section-product handlers so that each matches its own entity type.

This is a purely private rename, so wiring and results stay the same. I'm leaving the call style alone: the static AdaptadorPaginacao call here versus the extension-method form in the siblings can be unified separately. The one thing to confirm is that the DI container resolves the factory by type and not by parameter name. It almost certainly does, but I'll check. Existing handler tests should pass unchanged. New tests aren't needed beyond a build and a run confirming that pagination still returns the same pages.